In the attachment-to-PDF flow, the local variable holding the filename template is called `msgFilename`, yet it is filled from the attachment conversion settings (`ConvertATTFilenameForSentItems` or `AttachmentPDFConversionFilename`). A reader can easily mistake it for the message filename template. It should be renamed so it clearly describes an attachment template, with no change in behaviour.

The method picks a template first. It uses `ConvertATTFilenameForSentItems` when `sentMailFolder` is not null, the current folder's EntryID matches the Sent Items EntryID, and that setting is not empty. Otherwise it falls back to `AttachmentPDFConversionFilename`. That template goes into `Utils.FilenameFromVariables` together with `att`, is passed through `Utils.ReplaceInvalidChars`, and gets ".PDF" appended unless the template ends in ".pdf" in any case. All of that is attachment naming, so the name `msgFilename` is misleading. It hints at the message-level template and invites someone to mix the two up when editing nearby code.

I'll rename it to `attFilename`, which matches the "ATT" prefix already used in the settings names. A broader refactor is not needed here. The selection logic, the ".pdf" suffix check and the trimming all stay exactly as they are. I need to update every use of the variable inside the method: the declaration, the `FilenameFromVariables` call, and the `EndsWith` test. I'll check the rest of the method for any other reference and make sure no outer variable already uses the new name. No new test is needed beyond confirming that the suggested dialog filename is unchanged for both the Sent Items case and the normal-folder case.